Compound A is supposed to weaken a target's chemical armor, and it shows the chemical armor debuff icon, but it lowers ballistic armor instead. Separately, the weapon debuff that follows it is weaker when a Medbot applies it, though a Medbot should make it stronger. Both should behave as intended.

In BuffFactory, the "Compound A" branch subtracts 20 from _attributesModified.armor.ballistic, plus another 10 when sourceCharacter is a Medbot. It then sets _buffIcon to "chemicalArmorDebuff". The icon and the intended effect point at chemical armor, so I'll move both subtractions to armor.chemical. The 2-turn duration stays as it is.

In the next branch, _weaponPercentModified starts at -.3f. For a Medbot it is then overwritten with -.15f, which halves the penalty. That is the opposite of what the Compound A Medbot bonus does. I'll make the Medbot case subtract .15f from the base value so the total becomes -.45f.

The null check on sourceCharacter stays. Tests should check these values:
- Compound A: chemical armor -20 without a Medbot, -30 with one, and ballistic unchanged.
- Weapon debuff: -.3 without a Medbot, -.45 with one.